The saved-search conditions limit is reported under different error codes depending on where it trips. Saved searches, rules searches and group-mapping searches each use their own code, and the same drift appears in other InvalidArgumentException sites. API clients cannot reliably detect "too many conditions" or other common failures. We want one consistent, descriptive error code per failure type, plus the matching saved-search type names.

In SavedSearchesService, both the create and update paths check expressionBuilder.GetConditionsCount() > MaxSearchConditionsAllowed. A comment says more than 32 is rejected and exactly 32 passes. When the check trips, they throw SAVED_SEARCH_TOTAL_CONDITIONS_LIMIT_EXCEEDED. The rules query builder and the group-mapping query builder run the same comparison against SavedSearchesService.MaxSearchConditionsAllowed, but each throws a different code: SavedSearchMaxConditionsLimitExceededError and SavedSearchMaxSearchParametersExceeded. So one rule yields three codes, and the screaming-case name also clashes with the rest of the enum. The builder-selection switch also refers to SavedSearchType.GroupMapping, and that enum member is being renamed to AutoGroupMapping.

I'll point every site at SavedSearchConditionsLimitExceeded and leave the comparison and the messages alone, so the > bound stays exactly as it is. I could keep the old names as aliases, but that would preserve the ambiguity that is the actual problem. Because the ErrorCode enum is shared, the other services (stored properties, users, file store, licensing, profile properties) have to move to their new names in the same sweep, or the build breaks. Any client or localization mapping keyed on the old names probably needs a look too. Tests should confirm that 33 conditions throws SavedSearchConditionsLimitExceeded from each of the three entry points, that 32 still succeeds, and that AutoGroupMapping selects GroupMappingFilterExpressionBuilder.